The test view class has private fields with throwaway names, pp, _ll and bb, that say nothing about what they hold, and they don't follow the underscore-prefixed style used by other fields such as _landscape and _j. Anyone reading the constructor, UpdateView or the back-button handler has to trace each assignment to learn that one is a background sprite sized to the particle, one is the title label, and one is the plane particle. I want these fields to have descriptive, consistently styled names, with no change in behaviour.

Today TestView keeps three members whose names are opaque. pp is an FSprite made from "whitebackground" that UpdateView resizes to the particle's width and height once the particle reports Loaded, so it acts as a visible bounding box. _ll is the FLabel showing "Marvel", placed near the top-left corner and placed again in btnClick. bb is a JParticle built as a Valsaza.View.Particles.Plane with a Static motion and added as an FNode. Two of the three also lack the leading underscore that _landscape and _j use, so the field list looks inconsistent.

I'll rename them to reflect their roles: _bounds for the sprite, since all it does is mirror the plane's size; _label for the title; and _plane for the particle, matching the concrete type it's built as. I considered a broader name like _particle for bb, but since the view is built around one specific plane, _plane reads better in UpdateView next to _bounds. I'm not touching types, construction order, positions or the Loaded guard. This is purely a rename.

All the fields are private, so the only references should be inside this class: the constructor, UpdateView and btnClick. OnLoad and anything past it still need a quick look to confirm nothing there uses the old names. Because C# won't compile if a reference is missed, the build itself is the main check. The behaviour to confirm by running the view is unchanged: the white box still follows the plane's size after it loads, and the label still snaps back to the same x when the back button is clicked.